The Spas12 shotgun script is hard to read and produces compiler noise. In the two placement routines and in the muzzle flash routine, the rotation updates use chained assignments that store results in locals such as eulerAngles2, quaternion, z2 and vector, and nothing ever reads those locals. In Fire and CheckReloading, the elapsed-time values and the pellet loop index have meaningless names like num and num2. Please tidy this so the intent is obvious to the next person working on the weapon. Gameplay must not change: fire rate, pellet spread, damage, reload timing and muzzle flash should all behave exactly as they do now.

Right now the equip and unequip code copies transform.localRotation into a local, sets the local's eulerAngles, and writes it back. Each step is written as a chained assignment whose value also goes into a throwaway local: eulerAngles2 and quaternion. The muzzle flash does the same with localEulerAngles.z, storing into z2 and vector. Those locals are never used. Their only effects are unused-variable warnings and the reader's impression that something depends on them.

The fix is to split each chain into its two real statements. The first sets the property on the local struct copy. The second assigns that copy back to the transform or muzzle. I considered collapsing each pair into a single assignment, such as setting transform.localEulerAngles directly. That could change how Unity normalises the rotation, so I'm not doing it here. Plain splitting keeps the same sequence of property sets and the same struct-copy-then-write-back pattern, which is what a value-type property like Quaternion or Vector3 needs anyway. The random z for the muzzle is still an int converted to float on assignment, exactly as before.

In Fire, num is the time since lastShotTime, so I'll call it sinceLastShot. The loop counter num2 indexes directions and picks which pellet is being cast, so pellet reads naturally in both the Raycast call and the PlaceNewHole call. In CheckReloading, num is the time since lastRealodTime, so it becomes sinceReloadStart. I'll leave the misspelled lastRealodTime field alone. It is a serialized or shared member, and renaming it could break references elsewhere or saved inspector data, which needs a separate look.

The conditions must stay exactly as they are. The check is !(sinceLastShot <= fireRate), so at exactly fireRate the shot is still blocked. The reload check is !(sinceReloadStart <= reloadAnimation.length - reloadingTimeFix), so the reload ends only once strictly more than that time has passed. I'm keeping the negated form rather than rewriting it to > so the behaviour stays literally identical, including for NaN. The loop bound stays directions.Length, and both uses of the index change together.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the fields, public methods and the "TurnLightOff" Invoke string stay the same. The comments already describe the logic in terms that still fit: the 0.7 s rate limit, up to 7 pellet hits per shot, and one noise event per shot.

I don't expect a test to catch anything different, and any test should confirm that. In the existing setup, a shot fired exactly fireRate after the last one is rejected and one just after is accepted. Each pellet direction whose raycast hits either damages the cached receiver or places a hole using its own direction. Reloading ends only after the adjusted animation length has passed. Equip and unequip leave the weapon at the same local rotations as before. The muzzle's z angle lands in the 0 to 359 range and its x and y are left untouched.